The API wrapper methods that build request URLs copy each URI constant into a throwaway local before concatenating it. The result is noisy and inconsistent across the exchange clients. Tidy the CoinExchange market-list and market-summary requests, alongside the other exchange clients, so each request URI is built directly and reads clearly. The requests sent must stay exactly the same.

In CoinExGetMarkets, the code assigns CoinExchangeUri.BaseUrl and CoinExchangeUri.GetMarkets to locals named baseUrl and getMarkets. It then builds the Uri from their sum. CoinExGetMarketSummary does the same with GetMarketSummary and then appends "?market_id=" plus marketID. The locals add nothing: each is used once and never changed. I will inline the constants into the new Uri(...) expression. The concatenation order stays the same, so AbsoluteUri, and therefore what SendGetAsync receives, should be identical. The comment saying marketID goes into the query string without encoding stays where it is. The requestParam local also stays, because it is the part that carries real meaning.

The same cleanup goes into the Fisco, Cryptopia, Mercatox and CMC clients so they all match. In the CMC client, strUri is built up conditionally, so there I only fold the single-use locals. A test, if there is one, should check that the URI strings built for each endpoint match the ones produced today.